The taxes window's source is hard to read. Its class summary says "Add-ons: sounds", which has nothing to do with what the window does. Several names are misspelled or say nothing useful: the label constants for tenant change and output part are truncated, and the layout code uses opaque temporaries such as iTemp1 and iTempH. The close handler also makes a redundant copy of a rectangle. This is part of a wider cleanup of typos and naming across the GUI windows. The goal is code that reads correctly while the window draws and behaves exactly as it does now.

The taxes window currently declares its label strings as constants. Two of them, sTenanCharge and sOutpuPart, have letters missing. The first also says "Charge" when the text it holds is "Tenant change ", and the rectangle it is drawn into is called destTenantChange. That mismatch makes it easy to think the field draws something different from what it does. In the rectangle-calculation code, the shared width and height for the five tax sections are held in iTemp1 and iTempH. Those names say nothing. The values are the area width, which is destArea.Width minus 8, and a fixed section height of 56, and naming them that way makes the five section rectangles readable at a glance. The class's XML summary reads "Add-ons: sounds", which is simply wrong for a window that shows the manor's taxes.

My plan is to rename the two constants to sTenantChange and sOutputPart, rename the temporaries to areaWidth and areaHeight, and correct the summary. The string values stay exactly as they are, trailing spaces included, because they are what is drawn on screen. Only the identifiers change. I also considered fixing the displayed "Tenant change " text itself, since "charge" might have been meant. That would change what the user sees, though, and this effort is about naming, so I leave the text alone and only make the identifier match it.

In TaxesW_TaxesCloseEvent, the "drawing hack" copies DestArea into a local temp and then builds destAreaTemp from temp.X mixed with DestArea.Y, Width and Height. The copy adds nothing. I can read DestArea.X directly and get the same rectangle, with width and height still enlarged by 2. This assumes DestArea is a plain getter that returns the same value both times. It probably returns destArea, but I'll confirm that, because if the getter had side effects, reading it once more would matter.

The constants are private, so their uses stay inside this class. The only references I expect are the two DrawString calls in the drawing method, and both have to switch to the new names. iTemp1 and iTempH are locals, so renaming them only touches the five section-area rectangle constructors. I'll still search the class for any other reference to the old names before compiling.

The same kind of cleanup is happening in other windows: Cacl becomes Calc, destScrollu and destScrolld become destScrollUp and destScrollDown, "describtion" is corrected, and the current manor area class drops its "Maron" spelling. Within this class, though, nothing refers to those renamed members, so I don't need to coordinate anything here with those files. If anything outside still referenced the old identifiers, the compiler would catch it.

As for tests, nothing here should change behaviour, so the useful checks are that the project builds and that the taxes window renders the same as before. All five labels should appear with the same text, the section rectangles should sit at the same positions and sizes, and closing the window should still invalidate the same enlarged area. A regression test could build the window at a known location and compare its computed section rectangles against values captured before the rename. That would pin the layout down.